Multi-page magic tooltips in the tutorial are untested. A tooltip with a "size" of 1 should behave as a single page keyed by the text id alone. A three-page tip should show "magic-1-1" to "magic-1-3" in order, one page per tap, then close cleanly without logging errors.

Right now CreateToolTip starts at page 1 whenever "size" is above 0 and reads textId + page. So a "size" of 1 makes it look up textId + "1" rather than textId alone, which is probably a key that does not exist. I am treating any size below 2 as 0, so one-page tips fall back to the bare id, and I am rewording the summary comment to match. Only genuinely multi-page tips get the numbered keys.

The tutorial test only walks single-page tips today, such as "magic-barrel-excellent". After that tip is tapped away, I want to open a magic tooltip with prefix "magic-1-" and three pages. For each page the test runs the engine 3 seconds, as the existing steps do, so the letters finish typing. It then asserts the visible text equals L10n.Get("magic-1-" + page) and taps. The existing checks then run after the last page: after a 0.02s step "tooltip(Clone)" must be gone and no log line may start with "Error: ". That pins the page order, the tap-to-turn behaviour, and the clean close.